When a player's tap event comes back while the game is closed, nothing tells them. The game's tap-event notification hook is an empty stub, so no reminder is ever scheduled. Players should get a local "tap event ready" notification at the right time, so they come back and use it.

TapEventNotification(int secondsLeft) exists and takes the delay, but its body is empty. Other notifications each have an entry in the NotificationID enum, and their IDs double as notification keys. So I add a TapEventReady value after TimedChestReady. That keeps the existing numeric IDs stable, and the new one lands at 7. The body follows the shape the other schedulers probably use. First it cancels any pending notification with that ID so repeated calls don't stack up. Then it sends one via LocalNotification.SendNotification, with the title and message pulled from Language under Notification_TapEvent_Title and Notification_TapEvent_Message. It keeps the same colour, icon and inexact execute mode.

Those language keys need entries, and the English title should read "Tap event ready!". The shop test that pauses after buying rain should now expect keys 2, 4, 5 and 7. It should also assert that the title for key 7 is that string, which pins both the ID and the localisation.